The bank payment/receipt form FrmBankPayRecRT is hard to maintain because several fields have meaningless names. Examples are awij, the header data view that every navigation, totals and copy routine relies on, awlu, the general-purpose helper that saves form state and control sizes, and awne, the label showing the local-currency difference. Readers have to trace each one to learn what it is. I want these members to have descriptive names throughout the form's partial files. Behaviour should not change, and the form should still load, size, navigate and show tooltips exactly as it does now.

Today the load routine reads the first row of awij, trims the key column, and uses it to drive the initial detail load. If the view has rows it selects index 0 in awlx. Later it calls awlu.GetFormState after attaching the SizeChanged handler. The caption routine sets a tooltip on awne and, when FrmMain.pbFontChange is set, calls awlu.ControlsSizeSave with iWidth and iHeight. The other partials of the class use awij with BindingContext for position moves, EndCurrentEdit and writing the total. They also use awnv, awmh and awng for amount labels, awjx as the scaling factor for totals, and awlu for report saving and creation. None of these names tells the reader what it holds, and the comments have to explain them over and over.

I'll rename the members across all the partial files in one pass: awij becomes dvHeader, awlu becomes objGeneralPurpose, and awne becomes lblLocalDifference. Elsewhere awnv, awmh and awng become lblDocumentTotal, lblCharge and lblNetAmount, and awjx becomes exchangeRate. The comments that mention the old names need the same update. Because FrmBankPayRecRT is a partial class, a field renamed in its declaration but missed in any partial stops the build. The compiler therefore catches a missed use, and renaming at the declaration is enough; I don't need wrapper properties or aliases. The designer file probably declares and wires up these controls too, so it needs a look. Any event hookups or bindings that refer to the members by name must change with it. Control Name strings used for saved sizes or form state deserve a look as well, since renaming the Name property could change the keys that GetFormState and ControlsSizeSave read.

Behaviour must not change. Tests or manual checks should confirm three things. First, opening the form with rows selects the first entry and loads its detail. Second, an empty header view clears the detail. Third, tooltips, navigation, document totals and saved form sizes all work as before.